Bonuses are caught even when the platform is nowhere near them. The catcher is a wide strip fixed under the player, so a coin or power-up falling at the far side of the screen still gets collected. A bonus should only count when the platform itself is under it; anything it misses should fall past, pay nothing and disappear. Otherwise positioning the platform does not matter.

Today Player builds a separate "BonusCatcher" object as a child of the player, not of the platform. It sits at (0, -0.3), has a kinematic Rigidbody2D and a trigger BoxCollider2D 6.5 wide and 0.3 tall, and carries BonusCather. It never follows the platform, and it is far wider than the platform, so almost any falling bonus lands in it. I could shrink that box and parent it to the platform, but then its size would have to be kept in line with the platform's own collider by hand. That includes the PlatformScale bonus, which changes the platform's localScale. Putting BonusCather directly on the platform object ties catching to the platform's real position and scale. So I drop the separate object and add the component to platform, keeping the prefRockBall, prefRubberBall and prefWoodBall wiring. I also update the summary comment to match the new child layout.

One thing still needs a look. BonusCather probably relies on trigger or collision callbacks, and the platform's collider and rigidbody setup must still deliver those for falling bonuses. It must also not start bouncing bonuses like balls.

The level test should pin down both cases. First, a coin smashed at the side while the platform waits at x 0 must leave "+ 0" coins and a single ball. Second, when autoplay is steered toward the bonuses, Split, RockBall, PlatformScale and a coin must all be collected: three rock balls, the coin cost paid, and a 1.5 platform scale.